In training mode, the configuration byte the app sends to the car sets bit 1 whenever the challenge is "most goals in time". A nearby game should read as a training from the configuration value alone, and the extra bit keeps that from happening reliably. Reading the flags back also overwrites the training's chosen challenge. The car should receive a plain training value whatever the challenge. Multiplayer should still carry best-of versus timed. The app's own training challenge, times and goals should survive a round trip through the flags.

Right now GetConfigFlags ORs bit 1 into the training value when mTrainingMode is MostGoalsInTime, so a default training configuration goes out as 0b11. SetConfigFlags reads bit 1 for both modes. For training it rewrites mTrainingMode to MostGoalsInTime or OpenPlay. For multiplayer it rewrites mMatchMode to BestOf or TimedGame. The car, and any game nearby, is meant to recognise a training from the configuration value, and the training challenge has no business on that wire. Overloading bit 1 across the two modes is the root of the trouble.

I'll make training always produce exactly 0b1 and leave the multiplayer encoding as it is. I considered keeping the training bit and teaching the other side to mask it off. I don't control what the car or a nearby game compares against, though, so a single fixed value is the robust choice. On the read side, SetConfigFlags still derives mMode from bit 0. It only touches mMatchMode when the result is Multiplayer, and it leaves mTrainingConfiguration alone, so the app keeps whatever challenge the player picked. One edge case is that a stray bit 1 arriving with bit 0 set is now simply ignored. The doc comments need updating to say that the training challenge stays.

The device test that serialises SetGameConfigurationCommand_Packet3 from the default training configuration has to expect 0b1 instead of 0b11 in the 'G' packet. A test should also confirm that both training challenges encode to 0b1. It should check that SetConfigFlags with 0b1 preserves an existing MostGoalsInTime or OpenPlay setting, and that multiplayer still round-trips BestOf and TimedGame through bit 1.